When a search result is picked in the Find window, the main window does not reliably select the folder that holds the mail. The folder shown for each hit should be a tree path relative to the mail store. Selecting a hit should then open that folder and select the mail, whatever directory separator the platform uses.

Today the result loop takes the directory of each matched file. It strips MailPath followed by a hard-coded backslash, then removes the "!!!" and "!!" prefixes. The selection handlers prefix "vmgViewer\" to this column to rebuild a TreeNode FullPath. If the platform separator is not a backslash, the MailPath prefix is never matched. The leftover path also keeps its native separators, so it never equals a tree path and no folder gets selected.

I will strip the prefix using IO.Path.DirectorySeparatorChar. Then I will turn any remaining separators into backslashes, because the tree's FullPath uses "\" whatever the platform. That conversion comes before the "!!!"/"!!" removal, and "!!!" must still be removed before "!!". A test should search from the root and select the first hit. It should then assert that the tree's selected node has the FullPath "vmgViewer\受信箱" and that the matching mail is selected in the main list.